The project stops compiling cleanly once other namespaces and references change, because the bare name `File` no longer reliably means the system file API. Animation Studio preset deletion and loading must keep building and keep working on disk as they do today.

This code uses the unqualified `File` in three places. When a preset is deleted, it builds the `.rga` path under `RhinoGoldSettings.Settings.FolderPresetsAnimation` and calls `File.Exists` and then `File.Delete`, ignoring any failure in an empty catch. When a preset is loaded, it opens the file with `File.OpenRead` and deserializes it into `AnimationParameters`. With the using and reference changes made elsewhere, such as `using static EvroTra.Kernel` and the extern alias for RenderStudio, another `File` is probably now in scope. The bare name then becomes ambiguous, or binds to the wrong type.

I could add a `File` alias at the top of the file or drop the conflicting using. But the other files being touched qualify each call site as `System.IO.File`, so I do the same here. That keeps the meaning explicit wherever the name is used and stays consistent with them. Behaviour is meant to stay the same: the exists check, the silently swallowed delete failure, and the deserialize path. Other files that use bare `File` need the same treatment. A test should check that the build succeeds, that deleting a preset removes the `.rga` file, and that loading a saved preset still gives back `AnimationParameters`.